The port-use parsing for the "modem" and "exec" setting lines refers to a model and use-type names that no longer match the rest of the commander. Port 2 on the MP200 should be recorded as modem or serial-console use, so parsed settings agree with the serial dialog, views and command builder.

Today the two handlers check `_targetPortInfo.PortNumber == 2` and `TargetRMC.Model == RMCModel.RM2`, then set `UseType.MODEM` or `UseType.EXEC`. Elsewhere the same concept is spelled differently (`_3500_W3R`, `RMCMP200`, `Console`, `Device`). The serial dialog only enables the use-type radio buttons for MP200 port 2. The command builder emits "set modem" and "set exec" for the MP200 and compares against `Modem`, `SerialConsole` and `DeviceConnection`. If this parser keys on a different model or values, a loaded configuration never shows the right use type, and the diff logic sends spurious commands. So I align this file on `RMCModel.MP200`, `UseType.Modem` and `UseType.SerialConsole`, and keep the port-2 guard and null check unchanged.

The comment still says UseType stays NORMAL, so its wording needs a look too. Other files referencing the old enum names probably need the same update. A test should check three things. A modem line on MP200 port 2 yields `Modem`, and an exec line yields `SerialConsole`, with whichever comes last winning. Any other port or model leaves the use type unchanged.